Several message-box confirmations pass a bare number as the button style, and some compare the answer against bare numbers. A reader can't tell which buttons the dialog shows or which answer is being tested. The calls should say plainly that they show a Yes/No question and what they check for, with no change in behaviour.

In this Escape handler, when the cancel button's text matches the translated "abbr&echen", the code asks via BasisInt.MessageAsk whether the edited rows should be discarded. It passes a literal 4 as the style and compares the result with Sys.IDNO, setting e.Return to false when the user declines. The literal 4 is the Yes/No style, so this is purely a readability fix. I am swapping it for Sys.MB_YesNo and leaving the comparison with Sys.IDNO as it is. Probably Sys.MB_YesNo has the value 4, but I need to check that before relying on it.

The same literal pattern shows up in sibling forms: 4 or 0x00000004 compared with 6 or 7. I'm making those read MB_YesNo, IDYES and IDNO in the same way. The (SalNumber)260 style is different: it combines a second flag with Yes/No, so I keep that number and only name the return comparison. A test should confirm that answering No still cancels the Escape and answering Yes still discards the rows.